The hero stat calculation for HP, attack and defence no longer builds. Those three calls pass the attribute type into CalculationsData.GetHeroAttributeWithEquip with a cast that does not match what the method now accepts. The attribute type now comes from a byte-backed GameData.AttributeType enum (ATK 1, DEF 2, HP 3). The hero screen's HP, ATK and DEF values should compile and compute as before. The type must reach the calculation intact, because it decides how much each reinforcement point adds: 5 for attack and defence, 50 for HP.

When a hero's stats are refreshed, this code computes nHPMax, nATK and nDEF. Each one calls CalculationsData.GetHeroAttributeWithEquip with the attribute type, the level-scaled base value, the weapon and armour reinforcement counts, the weapon and armour rate and flat bonuses, a set multiplier that is 1.0f either way, and a trailing 0. Each call casts the type with (uint)GameData.AttributeType.X. The crit line uses a different overload that takes no type, so it is not affected.

AttributeType is now an enum with a byte underlying type, holding ATK = 1, DEF = 2 and HP = 3. Its documentation says GetHeroAttributeWithEquip raises types 1 and 2 by 5 per point and HP by 50. The integer overload probably takes an int for the type. C# does not implicitly convert uint to int, so the (uint) casts probably break overload resolution for these three calls. I still need to check the exact signature to be sure it is int and not something else.

The fix is to cast to (int) at the three call sites. I considered changing the method to take uint or the enum itself. That would touch every other caller of GetHeroAttributeWithEquip, which I would have to find and check first. Changing the enum's underlying type is not a good option either, because it is shared with other code. Casting at the call site is the smallest change. All three values fit in int, so nothing is lost. Passing the enum directly would be cleaner, but it means changing the method signature, and that is outside this fix.

Edge cases: the set multiplier and the trailing 0 stay as they are, and the floor-rounding described in the Chinese comments is handled inside the calculation, not here. Each cast must keep the right enum member on the right line: HP for nHPMax, ATK for nATK, DEF for nDEF. Swapping HP with ATK or DEF would silently apply the 50-per-point rule to the wrong stat. I should also search for any other (uint)GameData.AttributeType casts in the project that feed the same method.

A test should build a hero with known base values, level, and weapon and armour reinforcement counts, then check the results. nHPMax should rise by 50 per reinforcement point, and nATK and nDEF by 5 per point, on top of the rate and flat equipment bonuses. This pins both the type mapping and the fact that the right values reach the calculation. A check that fCRIT is unchanged would catch accidental edits to the crit line.